Several CNAB 240 return-file tests (the Sicoob T/U settlement test, the two-decimal interest/discount test across banks, and the Banrisul settled-title test) each carry their own identical copy of a small local helper that builds a 240-character blank line and writes fields at given positions. The duplication makes the tests noisier and means any fix to the line-building logic has to be repeated. I want these tests to share one line builder at class level, alongside the existing 400-column one, with no change in what the tests assert or the files they generate.

Today three test methods each declare a local function named Linha that takes position/value tuples, starts from a StringBuilder of 240 spaces, and for each field removes as many characters as the value is long at pos - 1 and inserts the value there. The bodies are character-for-character the same. The class already has a static helper, Linha400, for CNAB 400 lines, which starts from 400 zeros instead of spaces. So the 240 variant is the odd one out: it lives as a local copy instead of a shared member.

The need is purely about maintenance. Three copies mean three places to change if the padding or positioning ever needs adjusting, and the local declarations push the actual test data further down each method. Lifting the helper to a static method next to Linha400 makes the two layouts read in parallel and lets each test start directly with its file contents.

I'll call it Linha240 to match the Linha400 naming, so it's obvious from the call site which layout is being built. I considered merging both into one helper parameterised by length and fill character, but the fill differs (spaces versus zeros) and the call sites are clearer with two explicit names; a single generic helper would force every call to pass extra arguments. Keeping it static and private to the class matches how Linha400 is declared.

The behaviour must stay byte-identical. The Sicoob test joins lines with "\r\n" and encodes as ASCII; the multi-bank test writes them via File.WriteAllLines with banco concatenated into the prefix; the Banrisul test additionally wraps the helper in local lambdas T and U that build segment T and U lines from a code (and, for T, a nosso número). Those lambdas stay local, since they are specific to that test, but they now call Linha240. The header and trailer lines in each test switch to Linha240 too. Because the moved body is unchanged, no field positions or lengths shift, and a value whose length exceeds the remaining room would behave exactly as before.

Nothing outside this test class needs to change; the production retorno readers are untouched. I just need to be sure no other local function or member in the class is already named Linha240 and that StringBuilder is still imported, which it is since the local versions used it.

As for verification, the existing tests are themselves the check: the Sicoob test reading liquidation values from segments T and U, the theory over banks that reads 1.50 interest and 0.75 discount from segment U, and the Banrisul test that tags settled titles with their return type should all keep passing with the same expectations. No new test is warranted, since the refactor adds no behaviour; if anything, a failure in any of them would signal the helper body drifted during the move.